The home page can start an applet only from a link's query string ("?run=..."). It cannot take a key for the applet's InitView. Links and form buttons on the home page should be able to name an applet and, where they want, a key to open it with.

Today HomePage.OnLoad reads only Request.QueryString["run"] and calls session.Launch(moniker). That has two limits. A button in a posted form cannot name the applet, because its value arrives in the form, not the query string. And there is no way to pass the key that an applet's InitView(key) would take.

I'll read both "run" and "key" through Request's combined lookup, so the query string and posted form values both work. I'll pass the key to a Launch overload that takes one. That overload probably needs adding or checking in AppletSession. An empty key, such as from a blank form field, should count as no key, so I turn it into null. Applets that take no key keep their old path. The redirect to the top applet's URL stays as it is.

A test should check four things. A link with only run still launches. A posted form with run and key reaches InitView(key). An empty key launches like no key. A request without run does nothing.